The main window misbehaves when the monitoring service is unreachable or when preferences move the log folder. The activity tab ignores the configured log folder. Status polling can die if the window is not shown yet. "Last returned content" fails with nothing selected, or when the service does not answer. Renaming a site can throw if the service is down. The connectivity test hides the failure reason. A failed CSV import leaves the file open. Site names and the success icon in the list are also wrong. Each command should report a clear message instead of crashing or silently doing nothing.

Right now the constructor calls `_GetStatusClientStatus()` inside its first try block before `curPath` and `dataPath` are set. Those are assigned only later, next to `logPath`. If building the status client depends on files under the Data folder, which is probably where the port settings live, that first call runs with an unset `dataPath`. I'll compute `curPath` and `dataPath` right after `InitializeComponent()` in the constructor so everything after them can rely on the paths. A similar ordering problem affects the activity log. `activityLogFName` is built from the default `logPath`, but when preferences already name a log folder, `logPath = prefs.logFolder` replaces it and the file name is never rebuilt. The activity tab therefore reads the wrong file. Rebuilding `activityLogFName` right after `logPath` settles is enough.

The polling loop ends each pass with `this.Invoke(new UpdateUIDelegate(this.UpdateUI), this)` and then sleeps 20000 ms. If the window's handle doesn't exist yet, for example when the form is constructed but not shown, `Invoke` throws and the thread probably ends. I'll guard the call with `IsHandleCreated` and skip that refresh. The next pass catches up, which is simpler than queueing work until the handle appears. A test should build a `MainWindow` without showing it, wait a few seconds, and check that `_backgroundWorkThread` is still alive.

Several commands talk to the service without any protection. Renaming calls `client2.UpdateStatusName` and `Close` directly. "Last returned content" calls `status.GetLastContent`, and before that it indexes `SelectedItems[0]`, which throws when nothing is selected. I'll wrap both service calls in try/catch and call `Abort()` on failure, since a faulted client can't be closed cleanly. For last content, `content` stays null on failure, so the existing `IsNullOrWhiteSpace` branch shows its "no content" message. That reuses the current path rather than adding a second error dialog. When nothing is selected, I'll show "Please select a Site/Host from the list." and return before touching the list. For the connectivity test, the catch currently swallows the exception. I'll store `ex.Message` in `errString` so the code that follows can report why the connection failed. What exactly it displays still needs a look in the finally block.

In the CSV import, the `StreamReader` is a local inside the try block. When a line fails to parse, the catch shows the line number and the file stays open until the finalizer runs. I'll declare `sr` before the try and close it in the catch. The success path already handles its own reader, though I should confirm it closes `sr` on every route out of the loop.

Two display details in the list are also wrong. When a URL is present in `_urlMatch`, `fName` comes from `curStatus.FriendlyName`, which is the service's copy. That copy can lag behind a rename, or be lost if the rename call failed. I'll take the name from `_urlMatch[scurl]["name"]` instead, since that comes from the local site list. The success case sets `ImageIndex = 2`, which is the wrong icon. It should be 1, and I'll confirm that against the image list.

Tests should cover a service that looks running but doesn't answer on its port, with one site configured. Clicking "last returned content" with no selection should give the selection prompt. Clicking it with a row selected should give "No Content available for this monitor". The connectivity test should report a failure message starting "SiteMonitor Enterprise Service failed to connect". A separate test should save preferences with a temporary log folder, write an activity log there, and check that `richTBoxActivity` shows its text.